Changing the tint colour on an LANBEROIcon more than once misbehaves. Each non-transparent colour attaches the tint behaviour to the image again, so the image can end up carrying it several times. Setting the colour back to Transparent does not remove the tint either, although Transparent is meant to mean no tint. Changing the colour repeatedly should leave exactly one tint applied, with the latest colour, and Transparent should restore the icon's own colours.

Today the TintColor property-changed callback stores the new colour and, for any non-transparent value, sets TintColorProperty on the icon's single IconTintColorBehavior instance. It then always calls d.Icon.Behaviors.Add. The same instance therefore gets added again on every change. Nothing handles the Transparent case, so once a tint is attached it stays. That contradicts the comment saying Transparent means no tint.

I'll keep the single shared behaviour instance and update its colour in place, but only add it when Behaviors doesn't already contain it. In the Transparent branch I'll call Behaviors.Remove. Remove doesn't throw when the item is absent, so an untinted icon set to Transparent needs no extra check. Making a new behaviour for each colour would have meant tracking and removing the old one, so reusing the instance is simpler. The test should set Black and then Blue, and check that Icon.Behaviors holds a single IconTintColorBehavior whose TintColor is Blue.